When a mobile POS bill is settled, the order and checkout models that the settlement logic works with come out mostly empty. The bill number, table, cost, amount due, dish lines and payment lines do not appear on them, even though the request carries them. Settlement then works from blank data. The request and its order dish lines should arrive fully populated in the order master and checkout master models, so that settlement works from the real figures. It should also be possible to check that conversion in a unit test without a database.

Today the settle method builds two anonymous objects inline from the request: `ordermaster`, with its `Tables` and `OrderDishes`, and `checkoutMaster`, with its `Details` list. Their property names mirror the database columns: `ch_billno`, `ch_tableno`, `num_cost`, `num_realamount`, `ch_paymodeno`, `vch_operid`, and so on. They are passed as plain `object` into the private `checkout` method. That method serializes each one with an `IsoDateTimeConverter` set to "yyyy-MM-dd HH:mm:ss" and deserializes the JSON into `OrderMasterModel` and `CheckoutMasterModel`. The dish rows from `GetOrderDishsByBillNoAndTableNo` and their memo rows are anonymous objects with snake_case names too.

That round trip only carries a value across when the JSON property name matches a model property. The names differ in more than letter case: `ch_billno` against `Billno`, `num_realamount` against `Due`, `ch_paymodeno` against `PayModeNo`. So most fields are probably dropped without any error, and the models reach the settlement logic with defaults. Nothing fails loudly, which is why this needs a test that looks at the populated values.

I will keep the JSON round trip. The dish list arrives as `List<object>` of anonymous rows, and the converter fixes the date format, so building typed models by hand would mean rewriting the dish query as well. Instead I rename the anonymous properties to what the models expect. On the order side that means `Billno`, `OperID`, `TableNo`, `DtOperdate`, `Cancel`, `State` and `Cost`. On the checkout side it means `Billno`, `Tableno`, `Cost`, `Discount`, `Present`, `Due`, `DtDate`, `Computer`, `MemberNo`, `Unpayno` and others. Pay details become `PayModeNo`, `Rate`, `Payamount`, `RealAmount`, `TicketNo`, `Alitoken`, `OfflineWxpayflag` and so on. Dish rows become `ChBillno`, `IntId`, `NumPrice`, `DiscountAmt`, `Memo` and so on. I take those names to be the model property names, but I still need to check each one against the model classes. Several names stay snake_case: `num_amount`, `ch_mode`, `num_paid`, `member_flag`, `ch_realpayflag`, `int_weight`. Whether the models expect those exact names is something I still have to look at.

I will also move the building and the conversion into a public static `ToModels(request, lstOrderDishs, out orderMaster, out checkout)`. It stamps `dt_operdate` and `vch_computer` on the request master, as the inline code did. The settle method calls it right after fetching the dish list. `checkout` then takes `OrderMasterModel` and `CheckoutMasterModel` directly and no longer does its own conversion, and its doc comments follow the new parameter names. Because the method is static and touches no database, a test can call it with a hand-built request.

There are some edge cases. When `payDetails` is empty, a single default detail with pay mode "00" and zero amounts is still added, and it needs the same renamed keys. `Due` stays `num_cost - num_present - num_discount`. `DtDate` is still the date part of the freshly stamped operation time. Renaming the memo objects also changes the memo filter inside the dish builder: it has to compare `x.IntId` now, because `int_id` no longer exists on that anonymous type. The compiler will catch that one, but not a misspelled name in the serialized objects.

The test should build a request with a bill number, table "A1", cost 30, discount 2 and one "WP" payment of 28, then call `ToModels` with an empty dish list. It should assert that `order.Billno` and the single table's `TableNo` are filled in. On the checkout it should assert `Billno`, `Cost` of 30 and `Due` of 28, which follows from cost minus discount with no present. For the single detail it should assert `PayModeNo` and `RealAmount`. These are exactly the values that were silently lost before.